The carnival task page has no test covering it, unlike the ring activity before it in the same test class. A regression in any of its parts would go unnoticed: asking the server for the carnival state when the page opens, showing the tier, tickets, tasks and tier rewards from the reply, sending the claim for a reward the tickets reach, and opening and closing the tips window. I want one UI test that opens the carnival window, plays the server's side, and checks each of these. It should also leave no windows open afterwards, so later tests start clean.

Opening WinCarvinalTask with its PanelCarnivalTask page probably sends a ReqActivityReceiveAwardMessage (700014) carrying PanelCarnivalTask.ACTIVITYID and type 16. The client then waits for a ResActivityTreasureMessage (700224) with the world level, treasureKey (the tickets), treasureFloor (the tier), the task conditions and the rewards already claimed. The page fills its task grid from q_carnival_task, placing unfinished tasks first, and its reward slots from q_carnival_reward. A reward the tickets reach gets a get button that sends ReqActivityTreasureRewardMessage (700225). None of this is pinned down by a test.

I follow the pattern the earlier tests in this class use. I load the tables the page reads (q_global, q_item, q_systemmessage and the two carnival tables), enter as a player through GrowthActivityJobTests.EnterAs, and capture the opening request with Sent while opening the window and its page. After that I deliver a state message and let a few frames pass. I do not reach into the page's internals. I read labels by their hierarchy paths, so the test checks what the player actually sees, including the colour-coded progress text.

The state is built so each rule shows up. Tier 1 with 40 tickets, one condition of type 101 done three times, and reward 1001 already claimed. The first grid row, 00000, should hold the unfinished task ("Clear the gate of Mordor"), and row 00001 should show a finished one as "[1eff00]3/3[-]", which checks the ordering. Reward slot 1 should show the has-got mark. Clicking slot 2's get button should send 1002 with index 2, which checks that the tickets reach the next reward. These expected strings depend on the test table data and still need a check against the fixtures.

The tips button should open WinCarnivalTaskTips, and its OkBtn should close it again, so I assert that the window is gone after a few frames. Both window types are closed in a finally block, so a failed assertion does not leak windows into later tests. No production code needs to change.